Sorting the stock quote grid by a column gives inconsistent results when several rows have no value in that column. The comparer never reports two empty cells as equal. The wanted outcome is that rows with missing values compare as equal to each other, while still sorting first (null cells) or last (no-value markers) as they do now.

The comparer for QuoteDataViewModel rows checks a1[_colName] for null and returns -1 before it looks at a2. When both cells are null, x always wins. Comparing (x, y) and then (y, x) therefore both return -1, which is not a valid ordering. The string path has the same flaw later on. When s1 is "-" or empty, it returns 1 without checking s2, so two no-value markers compare as 1 both ways. A sort routine can give unstable or odd orderings on inputs like this, and it may even throw.

My fix is to add a both-missing check that returns 0 before each one-sided check. This keeps the current placement of missing values exactly as it is: nulls first, and "-"/empty last regardless of direction. A mix of "-" and an empty string also counts as equal. A test should check that comparing two null cells, or two "-"/empty cells, gives 0 in both argument orders, and that a single missing value still sorts where it did.